On the login screen, the settings button in the Login Window should take the player to the change-account flow, which lets them pick another local account. It does not do that today. Separately, the small close buttons next to the registration account and password fields do nothing. Each should empty the field it sits beside, so the player can retype quickly.

In the setup method, the "Login Setting Btn" inside "Login Window" is wired through SetButtonMedthod to a handler named "LoginSettingClick". I want that button to open the account-switching flow, so I point it at the existing Click_ChangeAccountBtn handler rather than write a second path. This is a string lookup, so I still need to confirm the name matches the method exactly; a typo would fail silently when clicked. The same string-based rewiring is being done in the kennel UI.

The close buttons beside the registration inputs have no handler. I add CloseInputClick(UIButton btn). It clears InputAccount when the button is named "InputAccountColseBtn" and InputPassWord in every other case. The odd spelling must match the object name in the scene. Since the fallback clears the password, any other button wired to this handler would wipe the password, so only the two intended buttons should be hooked up, and the prefab hookup still needs checking. A test should press each button and check that only its own field becomes empty.